WJAction.stopActionByName and Schedule.stopScheduleByName compare against the GameObject's name, which every action or schedule on that object shares. So one call stops all of them or none of them. I want to give each action and schedule its own name (actionName, scheduleName) so a call stops only the matching one.

Right now both stop-by-name loops fetch every component of the type from the target and compare `ac.name` or `item.name` against the argument. On a MonoBehaviour, `name` is the GameObject's name, so there is no way to tell two actions or two schedules apart. I'll add a public string field to each class, `actionName` on WJAction and `scheduleName` on Schedule, and compare that field in the loops instead. The rest of the stop path, which sets `Run = false`, stays as it is. Reusing `name` or renaming the GameObject wouldn't help, because the value is shared by design. A field that callers assign after `runAction` or `schedule` returns is the smallest change that fits how these components are already created.

The test should put two actions and two schedules on one GameObject and name only one of each. The object's own name ("Mover") must differ from the names used, so the old comparison would match nothing. After a step, the test stops "MoveTo" and "Tick" and steps again. It should then assert that the named components compare equal to null, which is Unity's way of showing a destroyed component. It should also assert that exactly one WJAction and one Schedule remain.